The host tests don't exercise the game as a player meets it. The photoframe test moves the close button to a chosen screen point and gives it a collider by hand. The back-key test seeds a scaffolded store and jumps to it with GO_TO_STORE, over a dialog prompt that is not the real screen beneath. Both should start from the real first scene and reach the store from the main menu by touch, so their passing means the real layouts and flow work.

Right now the photoframe test starts from NewFirstScene and triggers GO_TO_DIALOG_PROMPT, then GO_TO_PHOTOFRAME with a callback. It steps twice, looks up m_CloseButton through reflection, moves it to ScreenToWorldPoint of (300, 200, 50) on the GUI camera and adds a BoxCollider. The tap that follows can only land because the test put the button there, so it says nothing about the photoframe's own layout. The back-key test calls SeedStore on MINI, triggers GO_TO_STORE with the pack key and steps 90. After "back" and "wait 60" it expects the view key to be DIALOG_PROMPT, which is simply the view the old market scene happened to open first.

NewMarketScene now runs the real setup on a save past the tutorial and opens no view. So the photoframe test switches to it and keeps the two triggers, and instead of placing the button it lets the real layout settle for 30 steps. For the store, the market and store tests now open the main menu and reach the pack's box by swiping the tray and tapping buy. I use that same path here rather than keeping a direct GO_TO_STORE, because going around the menu would leave nothing real to return to.

The back test should then check that the very menu instance is current again with Assert.Same, not compare a view key. It should also check that the store object is gone. I raise the wait after "back" from 60 to 90, probably because the real store takes longer to close and hand back to the menu. If that is still short, the test will catch it.